The particle compute code still uses the old stage flag name `ResourceBindingStageFlags.ComputeShader`. It also imports namespaces that the binding API no longer needs. Other files now use `ResourceBindingStageFlags.Compute`. This file should follow the renamed binding API so that the particle system builds and reads the same way as the rest.

In this file, the dispatch path writes `bufferData` into `cbuffer` and attaches it to slot 0 with `ResourceBindingStageFlags.ComputeShader`. Then it calls `behaviourContext.DispatchAll`. The file also has a `using SeldaVik.Graphics.Direct3D11.Commands` directive. The sibling particle files are moving to `ResourceBindingStageFlags.Compute`, and one of them drops that same `Commands` import. The emitters also pass an explicit slot `0` to `BindForWrite`. So the flag enum has probably been renamed, and this file may no longer compile as it is. I'm renaming the flag in place rather than adding an alias. An alias would keep two names for one stage.

Slot 0 and the write-then-attach order stay the same. Only the identifier changes. Before I drop the `Commands` import, I still need to check that nothing else in this file depends on it. A build of the particle project would confirm that part. A test should check that the constant buffer is still bound to the compute stage at slot 0 when the dispatch runs.